The comment and variable in the console's context factory setup describe the "Elex/Import/elexdb" path as a backup folder. It is actually a template database file. The wording should say what the path really is, so readers aren't misled about where backups go.

In CreateContextFactory, the database and trace log resolve against the current directory, and a path under the executable's directory ("Elex", "Import", "elexdb") is built as well. That path is stored as backupDirectory and passed as the sixth argument to SimpleContextFactory. The summary comment calls it a backup folder that stays put when the program runs from elsewhere. I'm fairly sure that argument is the template database the factory copies from, not a backup location. The name "elexdb" with no extension also reads like a single file rather than a folder. I'll confirm this against SimpleContextFactory's parameter before renaming.

The fix is naming only. I'll rename the local to templateFilePath and update the comment to say "template file" and "but not the template". The call keeps the same argument order and values, so behavior doesn't change. No test is needed beyond the build succeeding.